The download service does not build on its own. Part of the service class and part of its base class is a direct SOAP path to the tax authority: building request envelopes, checking status, downloading packages and writing them as zip files, plus the SAT token and certificate setup. Nothing in the program calls this path, and it needs a SOAP stack that is not part of the program. I want the service to compile and run on the platform client alone, with the unused SOAP code kept in the source tree but out of the build. The wait-for-status loop should also use the platform client's status values.

Today CFDISATPlatformService holds two kinds of code. Its public methods go through BaseService.Execute and talk to the platform client. A set of static helpers goes straight to the tax authority: GenerarSolicitud, ValidarSolicitud, ValidarSolicitudDescargar and DescargarSolicitud build Solicitud, VerificaSolicitud and DescargarSolicitud objects. obtenerSolicitud and obtenerMetadata decode base64 and write ./Paquetes/<id>.zip. The FORMAT_DATE and TYPE_REQUEST_* constants belong with these helpers. BaseService has the matching setup: the SatServicesParameters property, InitConfServicesSAT, generaTokenSAT and the BouncyCastle-based CerKey2Pfx. All of this depends on the Comm classes, which are not part of the program. That dependency is the only reason the class cannot build against the platform client alone.

Deleting the SOAP helpers would be the simplest fix. Still, they are a working description of the direct protocol, and someone may want them again. So I plan to make both CFDISATPlatformService and BaseService partial. The SOAP members go into their own partial files, and those files stay out of the build. Each of those files gets a header comment saying why it is excluded. With no other part compiled in, a single partial declaration builds the same as a plain class, so nothing in the build output changes. An #if guard inside the class would also work, but it would leave the dead code in the middle of the live file.

Once the helpers are gone, the using for DownloadCfdi.Utils.Cache in the service file is probably unneeded, so I drop it. I still need to confirm that nothing left in the file uses a type from that namespace. I also have to check that no remaining compiled code reads FORMAT_DATE, TYPE_REQUEST_CFDI, TYPE_REQUEST_METADATA, SatServicesParameters or InitConfServicesSAT. Each of those references would now fail to compile. This includes derived classes of BaseService, not just this file.

The second fix is the polling loop in the request path. It waits while any status equals CFDIRequestStatusEnum.Accepted. That enum naming does not match the platform client's status schema. I will import LanvoDor.CfdiDownload.Client.Schema, which is probably where the client's CFDIRequestStatusEnum lives, and wait on Pendiente instead, the value that marks a request still in progress. The comment above the loop names the waiting state, so it has to change too. If the compiled enum resolves to a different type than before, other comparisons in this file against CFDIRequestStatusEnum need a look as well.

The loop's behaviour should otherwise stay the same. limitWaiting starts at 10 and there is a one-second Task.Delay per pass, so the wait still ends after about ten seconds even if the request is still pending. cancelOption is a ref, so the loop only notices cancellation when the caller's variable changes between checks. One edge case matters: with a Pendiente check, any other state ends the wait right away, including whatever the client reports for "accepted but not finished". I need to confirm that Pendiente really is the in-progress value in that enum. Otherwise the loop would exit on the first pass.

A test should cover the loop through a fake client. When statuses stay Pendiente, it polls at most 10 times and then returns. When a status leaves Pendiente, it stops as soon as it next checks. When cancelOption is set, it stops. A build check should confirm that the project compiles without the Comm classes or BouncyCastle, which shows the excluded files really are outside the build.